The device editor's model picker should offer the device models in the server's catalog, but today that catalog never reaches the client as configuration data, so there is nothing real to pick from. A user needs to be able to open a device, choose a model such as "ONVIF camera", save it, and see the same model when the device is opened again. Without this, devices cannot be given their proper model from the client, and the choice does not survive a save and reopen.

Right now DeviceModelWrapper is a plain Resource with an id, title, capabilities and a DataDictionary of per-feature defaults. It carries no object-type tag and is not serializable, so the server has no way to hand it out alongside its other configuration objects. Nothing fills the client's catalog from the server, and the existing bulk-edit test only works because an unknown model 0 leaves the model untouched.

I want the catalog to travel through the same object pipeline as everything else rather than through a separate request. That means marking the wrapper serializable, giving it a new CSObjectTypes.DeviceModel value, and moving it next to the server's objects so the server can produce it. Clone needs a deep copy of DataDictionary, so a copied model doesn't share its defaults with the cached original. To allow that, the property gets a private setter. Because the client keeps these among objects whose ids must be unique, BuiltInDeviceModels can't stay at 1 and 2. I'll move Replication and FileBasedReplication to 10 and 11, inside the built-in range but apart from SystemId's. Whatever reads or writes those ids elsewhere probably needs a check. The bulk-edit test's comment about an empty catalog is now stale and should simply say that model 0 isn't in it.

The new test drives the real picker dialog with a timer. It records the offered titles, selects "ONVIF camera" and confirms. It then asserts that the offered titles equal the catalog's titles from Session.DataReader, ordered by title. Next it fills in the required title and network fields, saves, and reopens the device. Finally it checks that the model is "ONVIF camera" and that IsNewOnvif holds.